Clone() on SpeechEventInfoArray, and on the other typed array wrappers, returns an object that shares its backing array with the original. Sort, SetValue or Clear on one then silently changes the other, which is rarely expected. Each clone should be independent at the array level, with elements still shared.

Today Clone() calls MemberwiseClone, which copies only the _array field reference. The original and the clone end up pointing at the same array, so in-place operations like Sort, SetValue and Clear through either wrapper show up in both. The doc comment even spells out this coupling, noting that the two only separate once one of them is resized. That halfway behaviour is the confusing part. Instead I construct a new wrapper around _array?.Clone(), cast back to the typed element array. Array.Clone gives a shallow copy: a fresh array holding the same element references. That matches what "clone" means for arrays in .NET. The null-conditional handles a null _array, and I still need to confirm the constructor accepts null.

I could copy MemberwiseClone's result and then reassign _array, but passing the array to the constructor is clearer and builds the wrapper cleanly. The same fix goes into every generated wrapper, including TextFragmentArray's "new" Clone, and the doc comments change to match. A test should modify the clone with SetValue and Sort, then check the original is unchanged and that the elements are the same references.